The scripted host has no way to simulate shaking the device. Some game screens react to a shake, such as the hero summon window on the hero platform. A test that summons a hero and then needs the shake to go through cannot be written today. The host should accept a `shake` command and list it among the known commands.

Right now the host's command switch handles show, click, type, wait, button, key, pause, resume and quit. Anything else falls to the default branch, which prints "unknown command" with the list of valid commands. Nothing in the host ever sets Input.acceleration, so a game script that polls acceleration to detect a shake never sees one. The summon test I want needs "shake" followed by "wait 3" to turn a duplicate Rider summon into a star. I will add a "shake" case that alternates Input.acceleration between a strong vector, (3, 0, 0), and zero for six frames, running one frame at each step. A single frame held high might not count as a shake, and acceleration that stays high might not either. Detection code probably looks at the change between frames or at the magnitude over a short window, so the alternation covers both.

The loop leaves acceleration at zero, because the last step (i = 5) is odd, so later frames are not read as still shaking. After the case, the usual RunFrames(settleFrames) still runs. I also need to add shake to the header comment and to the help text in the unknown-command message. The test should check that after the shake the label reads "[00ffa0]Rider[ffffff] is already yours: a star instead", and that the Hero_Rider material and the scroll counts are updated.